Across the project, code spells out full namespaces inline, such as System.Reflection.Assembly, which makes lines long and harder to read. In the program's startup, help and base-path code, I want these references shortened to plain type names, matching the rest of the cleanup elsewhere. Behaviour must stay exactly the same: same log directory, same reported version, same config file location.

Three places in this file use the fully qualified name. Two resolve the executable's directory with Path.GetDirectoryName of System.Reflection.Assembly.GetExecutingAssembly().Location, falling back to Directory.GetCurrentDirectory(): the Serilog log path and the appsettings.json path in UpdateBasePath. ShowHelp reads AssemblyInformationalVersionAttribute and falls back to "1.0.0". Nothing is broken. The long names are just noise, and the file is inconsistent with itself. ShowHelp already calls GetCustomAttribute<T>, an extension method from System.Reflection, so a using for that namespace is probably present already. I still need to check the top of the file and add one if it is missing.

Rather than adding a using alias or a static helper for the executable directory, I'll just drop the namespace prefix; it's the smallest readable change. The risk is ambiguity. This file configures Serilog, so I need to confirm that no imported namespace exposes another type named Assembly or AssemblyInformationalVersionAttribute. The related ILogger shortening elsewhere is a similar trap, because Serilog has its own ILogger. A clean build is the main check. Beyond that, a test should pin that help still prints the informational version and that the log and config paths still resolve next to the executable.